The relay door-control methods on the main screen look up the configured Ethernet relay device in a shared `RelayDevices` list by IP address, port and terminal. That list now lives in the `Globals` container and is no longer reachable unqualified from this partial class, so the relay lookups no longer resolve. Relays one through three must again find the right device from the shared list, with the same matching rules as before, so that doors still open when a user signs in.

In this file four relay routines each pick one device from `RelayDevices` by comparing `IpAddress` with the configured `g_EthernetRelayIpAddr`, `g_EthernetRelayIpAddr2` or `g_EthernetRelayIpAddr3`. They compare `Port` with `Str` of the matching port number and `Terminal` with the matching endpoint. The first routine uses `Where(...).FirstOrDefault()` and the other three use `Find`. All four store the result in a `selectedDevice`, and at least some declare it `As Object`, so member access on it is late bound. They refer to the list by its bare name, which no longer resolves because the list now sits in `Globals`. The relay-4 routine in another file and the fetch code that fills the list are being moved to `Globals.RelayDevices` as well.

The smallest fix is to qualify each reference as `Globals.RelayDevices`. I could instead import `Globals` or add a local forwarding property. That would hide where the state lives and would differ from how the other files now spell it (`Globals.LeftLogo`, `Globals.LoadCustomLogos`). I am leaving the predicates alone. They still use the non-short-circuiting `And` and still compare against `Str(...)`, which probably puts a leading space on positive numbers. That may be why the relay-4 routine uses `Equals` on the raw port instead. Whether the `Str` comparison ever matches still needs a look, but that is a separate issue.

`Find` on a `Nothing` list would throw. The fetch code only loads the list when door control and Ethernet relay control are on, so a run with those off should confirm these routines are not reached. A test should load `Globals.RelayDevices` with known devices and check that each relay routine selects the matching entry. It should also check that a non-matching configuration leaves `selectedDevice` as `Nothing`, which the first routine's `Else` branch handles.